Dimension nodes in the 3D scene have two problems. Building the bounding region throws a null reference exception when the end-point node for A or B is missing and the dimension end style is anything other than OneLine. Also, the space left between the two ends for the text is computed wrongly when the dimension line points along a negative axis, so the text ends up in the wrong place. Dimensions should get a valid bounding region and consistent text placement whatever their direction.

When the end style is not OneLine, the bounding-region code calls CreateOrientedBoundingBox directly on PointAEndNode and PointBEndNode. The result is already checked for null before it is shrunk to 95 percent and added to compoundBoundingRegion.Children, so a missing box is expected. A missing node, though, throws before that check is reached. Using null-conditional access on each node makes a missing node behave like a missing box, and that end is simply skipped. I still need to look at when these nodes can be null (probably before the ends are built). A stricter check would not help, because the region should still be built from the parts that exist.

The text placement computes space as the normalized PointB − PointA dotted with endSize, times four. endSize is a half-size, so its components are probably non-negative. When the direction has negative components, for example B to the left of A, the projection shrinks or goes negative. The reserved space then differs from the mirrored case, and the text may be lifted when it should not be, or the other way round. Taking the absolute value of the direction components first gives the projected extent regardless of sign. Abs() appears to mutate the vector in place, which is fine here because the normalized value is a local copy. A test should check that swapping A and B gives the same space and text offset, and that a missing end node does not throw.